The story level that every location and variant is built from feels cramped in its first half. Right after the crate the player meets the first bear almost at once, the skunk and the hive tree sit close together, and the strip of ground between the bridge and the bouncing pad is short, with a tree standing on it. I want the level stretched to about 125 units so each hazard can be met and passed on its own, with a proper run-up before the bouncing pad. Stars, tree counts and the start hint should stay as they are.

Right now `LevelPrefab` builds a level of about 115 units. It has four ground boxes: from -10 to 68, 74 to 80, 82 to 88 and 92 to 116, each a little lower than the one before. Three gaps break them up. The bridge crosses 68–74, the bouncing platform fills 80–82, and the lift's shaft is 88–92. The comment above the ground boxes names only the pit and the shaft, so it is already wrong about the bouncing pad. Along the ground the hazards sit at fixed x positions. The crate is at 19 and a standing bear at 25. A patrolling bear moves between waypoints at 28 and 36, with its trap at 33.5. Then come the skunk at 40, the hive tree at 45, the saw at 52, the sticky patch at 58 and the fence at 63. After the bridge there is a tree at 77, then the pad, the lift, a last tree, the climbable wall, EndLevel and the end wall at 114.

The tightest spots are easy to spot. The first bear stands only 6 units past the crate. The hive tree is 5 units from the skunk. The 6-unit ledge after the bridge holds a tree 3 units before the pad. The fix is to move positions, not to add hazards. I widen the ground to -10–74, 80–89, 91–97 and 101–125. The bear group shifts to 30 and 35, the waypoints to 40 and 32, and the trap to 37.5, so the trap still lies inside the patrol and the bear still walks into it. The skunk goes to 43 and the hive to 54, and the rest follows on: saw 60, sticky 65, fence 70. Scaling every position by one factor would stretch distances that already play fine. Only some gaps get larger. A few get slightly smaller, such as skunk to trap and saw to sticky, and I should check those in play.

Every piece that spans a gap has to match the new gap exactly: the bridge at 74–80, the pad at 89–91 and the lift at 97–101. The tree after the bridge moves to 83 on the wider ledge, and the final tree moves to 106. The wall, EndLevel and end wall move to 112, 117 and 123, so the end wall still sits inside the last ground box, which now ends at 125. The tops of the ground boxes keep their old heights. The summary comment should say 125, and the ground comment should name the bouncing pad as a gap.

Some things depend on these positions without being set here. The bird spawner in the level scenes reads `_to` from the EndLevel transform, so it probably picks up the longer run by itself. The fallback hint sits at x 5, well before anything that moves. The optional fourth tree at 16, the stars and the camera size stay the same. Other scenes or tests that assume the old x positions probably need a look.

A test should build a level and check three things: each gap's spanning piece covers it exactly, EndLevel lies between the last tree and the end wall, and the trap lies between the patrol waypoints. Ideally it should also run a level through to the end to show that it can still be finished.